Some code still carries casts that add nothing, such as wrapping the UI-thread thumbnail callback in an explicit delegate cast. That makes it noisier to read. It should be tidied so it reads plainly, while the thumbnail still appears and change notification still fires on the UI thread.

In `ListerDirectory`, once the bitmaps are frozen on the worker, the preview is handed to `Application.Current.Dispatcher.BeginInvoke`. The lambda is cast to `(Action)` and passed along with `Array.Empty<object>()`. The cast only existed because an untyped lambda could not convert to `Delegate`. With a newer C# language version, a parameterless void lambda has `Action` as its natural type, so it converts to `Delegate` directly and still binds to the `(Delegate, object[])` overload. I drop the cast and keep everything else as it is: the UI-thread creation of the `DrawingGroup`, and raising `Thumbnail` only after the preview is set. I first need to confirm the project's language version allows this. Otherwise the call stops compiling, which is better than a silent behaviour change.

I make the same kind of tidy-up in `HubView`, where the `(object)` casts around the section comparison go. The comment there asks for reference comparison. So I probably need to check that neither the type of `e.Section` nor `openPivotItem` overloads `==`, because removing the casts would then switch to that operator. For tests, a thumbnail load should still set the preview and raise `PropertyChanged` for `Thumbnail` on the dispatcher. Only the Open header should still open a file.